Several damage and reversal calculations in this match helper class wrap values in explicit integer casts that seem to do nothing: the reversal skill type used to index the reversal table, the attacker and defender player indices passed to the slot reversal modifier, and the defender's neck, arm, waist and leg defence values used to index the damage reduction table. These casts add noise to already dense formulas and trigger redundant-cast warnings. Please tidy them up so the expressions read cleanly, with no change at all to how reversals or body-part damage are computed.

Today the reversal lookup indexes ReversalSkillData.mRevWazaTbl with sd.reversalSkillType cast to int and deffer.WresParam.reversalType cast to int. The equip-only slot modifier calls GetSkillSlotReversalRateMdf with atk_pl_idx and def_pl_idx each cast to int, plus skill_idx cast to SkillSlotEnum. In the damage block, each body part's damage multiplies CalcDamage by MatchData.mDSDecTbl indexed with an int-cast defence field (defNeck, defArm, defWaist, defLeg), then by slot_dmg_mdf and ex_mdf. The casts add nothing to that logic.

The need is readability and clearing redundant-cast warnings. A cast from int to int compiles to nothing, so dropping it cannot change behaviour, but that is only true if the operand really is already an int. Before editing I need to confirm the declared types of sd.reversalSkillType, the four WresParam defence fields, and the atk_pl_idx and def_pl_idx parameters in this method. If any of them were an enum, a long, or a float, the cast would be doing real work: an enum does not index an array without it, and a float would need explicit truncation. So the rule is to remove a cast only where the IDE reports it as redundant and the declaration confirms an int.

That is why I am not sweeping every cast in the file. deffer.WresParam.reversalType keeps its int cast in the same table lookup, because that one probably is an enum and the cast is needed. Likewise the (SkillSlotEnum)skill_idx and (BasicSkillEnum)skill_idx conversions stay, since they change the static type to match the callee's signature. I also considered changing the field types or adding typed accessors on WresParam, but that would reach into other files for no functional gain. The goal here is a local, behaviour-neutral cleanup of this class only.

Edge cases to think about are overload resolution and implicit conversions. If GetSkillSlotReversalRateMdf had overloads that differ in the player index parameter type, removing the cast could silently pick a different overload; I should check that only one signature applies. For the array indexers, dropping the cast on a non-int numeric type would either fail to compile or, for a smaller integral type, widen implicitly with the same value, so the compiler is a reasonable guard. The Invalid early return, the clamp of rate to the range 0 to 100, and the fk flag set when a body part's HP reaches zero or below all stay as they are.

Nothing else should need to change, since the method signatures and table shapes are untouched. For verification, the key point is that outcomes are identical. A test should fix a skill, attacker and defender, then check that the reversal skill chosen from mRevWazaTbl, the clamped reversal rate for an equipped slot, and the neck, arm, waist and leg HP lost in one damage pass match the values produced before the cleanup, including the case where a part's HP drops to zero and sets fk.